Agent updates currently carry operator statistics (total, ready and free counts plus average wait time) alongside task state changes and chat messages, and processing them puts the wait time on screen. Agent updates should carry only task states and messages, with the statistics no longer part of that payload.

Right now `AgentUpdates` has a `STAT` member of type `OperatorsStat`. The test fills it in next to `STATES` and `MESSAGES`, and after `Process()` it checks that "1:05" from `AvgWaitTime` appears in the output. The statistics ride along with an update even though they have nothing to do with a particular task. I want to remove them from this object and from whatever `Process()` does with them. I could leave the field in place and simply ignore it, but that would keep a misleading, half-dead member on the type, so I'm taking it out completely. Anything else that fills or reads `STAT`, such as serialization or the UI that shows the numbers, probably needs updating as well, and I still need to look for those places.

The test should stop setting `STAT` and stop expecting "1:05". It must still pin down the task behaviour. The processed state shows as "Processed | Ольга | 1". The duplicate message and the message for the other task (999) don't add to the count. A later `Refused` for the same state-log ID is ignored, so the task ends as `Processed` with one message.